Filtering through the filter row above the grid has no test for number and boolean columns when a filter on another column is already active. The intended behaviour: with a text filter set from the context menu, typing a number into an integer column's filter cell narrows the rows further, and typing "n" into a boolean column's filter cell keeps only rows where that value is empty. Each condition should add to the ones already there, with no error message. Without a test, a regression in this combination can go unnoticed.

The test class already has helpers that cover part of this path. It can set up a database from an ini, open a table in the grid form, select cells, apply a context menu entry such as "Enthält", and read back the IDs being shown. What it lacks is a way to type into the separate filter grid, `p_dgv_filter`, as a user would. Filtering there runs when a key is released in the editing control, so setting a cell value alone probably does not trigger it.

I plan a small helper that takes the form, a column name and a text. It makes that column's cell in row 0 of the filter grid current. It starts editing only if the cell is not already in edit mode, since the grid may enter edit mode on its own, and it asserts that `BeginEdit` succeeds. It then puts the text into the editing control, raises the control's protected `OnKeyUp` through reflection with an arbitrary key, and calls `Application.DoEvents` so the refresh finishes. SendKeys would depend on window focus and is likely to be flaky. Calling the filter routine directly would skip the key-up path that users actually go through.

The data must make each step tell something apart. Rows 1, 2 and 4 contain "Apfel" in the name, and row 3 is "Birne". ZAHL is 10 for the first three rows and 20 for row 4, so typing "10" must drop row 4 but must not bring back row 3. That shows the number filter is added to the text filter and does not replace it. AKTIV is TRUE only for row 1 and NULL for the other rows, so "n" must leave only row 2. Row 3 also has a NULL, and it has to stay hidden under the earlier conditions.

At the end, the test also checks that no messages were collected and closes the form. The comparison for each step is against the exact ordered ID array. No production code changes along with this.